The MIDI feedback and monitoring code in the input controller uses names that do not match what it does. It talks about "stages", a generic output device, "resolving" controls and checking whether a "binding" exists, but the code actually tracks channel strips on a motorized-fader control surface and pushes fader positions back to the hardware. Anyone reading or debugging the motor-fader feedback path is misled about what each call does. The wanted outcome is vocabulary that says plainly what happens, with behaviour left exactly as it is now.

Right now the controller keeps a per-device dictionary, activeStages, guarded by stageLock. CollectActiveStages runs on the UI thread before each mapped action. It copies every IMidiBindingSource's ControlStates and records each key whose value is true. UpdateActiveStages runs on the monitor thread. It walks those lists from the end, and for every entry whose state is no longer true it removes the entry, calls ResolveControl on the source and posts a refresh of that index to the dispatcher. During setup, controllers of one type that report motorized faders are cast to MidiOutputDevice and given a dictionary from Stage to ControlMIDI. Further down, the result of HasBinding is returned.

None of these names describes what the code does. The keys are channel strips on the surface, not stages. The device interface exists to receive motor-fader feedback, not general MIDI output. The call that returns a bool after computing a scaled value sends that value to the fader and reports whether it did; it does not ask whether a binding exists. The existing comment there ("whether the device already has a binding for this scaled value") describes something the device does not do. The driver class and its fields are being renamed in the same pass, and the interface members follow, so this file has to match them. I'll rename Stage to Channel throughout, along with activeStages/stageLock and the two methods. MidiOutputDevice becomes IMotorFaderFeedback, ResolveControl becomes BuildControl, and HasBinding becomes TrySendFaderValue. The comments change to the new wording, including the one explaining what the returned bool means.

I'm keeping this a pure rename rather than also reshaping the logic, though the code does invite some cleanup. The foreach in CollectActiveChannels copies ControlStates into a new dictionary even though the driver's getter already returns a copy taken under its own lock. The reverse loop bounds and the Add-throws-on-duplicate behaviour also look like candidates. Changing any of them would mix a behaviour change into a naming change and make review harder. So the loop bounds, the constant-table lookups, the lock scope and the exception on duplicate channels all stay exactly as they are.

A few details need care. The feedback lookup uses an `as` cast and skips devices that come back null. After the rename, any device that should receive feedback has to implement the new interface, or it will silently drop out. The per-iteration local captured by the dispatcher lambda must stay declared inside the loop so each posted refresh sees its own channel. The cast from the slot arithmetic to Channel must keep the same offset.

Beyond this file, every implementer of IMidiBindingSource and of the feedback interface has to be renamed together, along with every other user of Stage, or the build breaks. The interface's doc comment on TrySendFaderValue still talks about "a binding at the given value". That probably needs a look so it agrees with the comment here.

A test should pin down that behaviour is unchanged. Two mappings resolving to the same channel should still throw when feedback mappings are built. A controller whose device does not implement the feedback interface should be skipped. A channel that goes active and is then released should trigger exactly one BuildControl call and one refresh. The value returned from the scaled-send path should still come from the last matching mapping.